When PhotoSearch runs under Mono on Linux, several things fail. Double-clicking a search result does not open the photo, and the About, Mail and Buy links do nothing. These work on Windows. They should open with the desktop's default handler so the program is usable on Linux.

Right now PhotoSearch calls Process.Start with a bare path in four places. The first is the double-click handler on listViewResults, which passes the selected item's text. The other three are buttonWeb, buttonMail and buttonOrder, which pass the About.url, Mail.url and Buy.url files from GetPrgPathName. Windows resolves the shell association for a bare path. Mono on Unix does not do that reliably for .url files or images, and the paths here are built with backslashes, so GetPrgPathName("\\About.url") probably yields a mixed-separator path.

I don't want to patch each call site separately. The same pattern appears in PhotoStatistics, PhotoPrepare and the shared shareware forms, so I'm putting one helper in Misc.Utils. That helper, ShellOpen, runs xdg-open with the path quoted and backslashes converted when the platform is Unix, and otherwise falls back to Process.Start(sPath). That keeps Windows behaviour identical, including the uncaught exception for a missing file. All the sibling call sites switch to it too.

One edge case remains. On Unix, xdg-open reports its failure on its own, so a missing file no longer throws here. The existing comments need to say "on Windows" where they describe the throw. The wait cursor around the result-open call stays as it is.